The ManagersChanged callback in the device manager event proxy stores the converted managers list in a local called p2, which says nothing about what it holds. The sibling event handlers are getting descriptive local names too. This one should match them so the callback reads clearly and the naming is consistent across event handlers.

The ManagersChanged callback takes the native managers pointer and casts it to NativeManagerDescriptorVector*. ManagerDescriptorConverter.ConvertNativeToManaged turns it into a ReadOnlyCollection of OcaManagerDescriptor, which goes into a local named p2. That local is passed to the OcaDeviceManagerManagersChangedEventArgs constructor along with session, subscriptionContext, emitter and the cast change type. The other arguments already have meaningful names, so p2 stands out. I'll rename it to managerDescriptors, since it is a collection of descriptors and not the raw managers pointer. Reusing "managers" would shadow or collide with the parameter.

This is a rename only. The conversion, the argument order, the read-only collection and the local handler copy before the null check all stay as they are. Nothing else should reference a method-local name, but I'll still check that the file compiles. No behavior changes, so a test only needs to confirm that ManagersChanged subscribers still get a read-only collection with the converted descriptors and the right change type.